The inventory icon manager fails on some icon sets. If a child object's name is shorter than four characters, or a child has no renderer (for example an empty grouping object), setup and hiding throw. The start icon should still show alone and the other icons should be hidden.

Today the setup loop walks every transform under the manager, including the manager's own transform, since GetComponentsInChildren includes it. For each one it takes the first four characters of the object's name with Substring(0, 4). A name like "bag" makes that throw. An empty grouping object matches none of the prefixes, but hideAllIcons later calls GetComponent<Renderer>().enabled on every child except the manager itself, and a child without a renderer fails there too.

I'll skip any child with no renderer in both loops. Objects without a renderer have nothing to show or hide, so leaving them out is right. I'll also pad the name to four characters before taking the prefix, so short names no longer throw. I'm padding instead of checking the length because the existing Contains test then works unchanged. Padding leaves no such quirk: a short padded name cannot match part of the prefix list, because it ends in a space and the list contains none. The test should build a set with a short-named icon and an empty group holding the start icon. It should check that currentIcon is the start icon, that its renderer is enabled, and that the short-named one is disabled.